When the console runner is started with output redirected, or with no console window, every command it should run is skipped. The failure comes from the cosmetic window setup, not from the command itself. The commands should still run in that case, with styling applied only when a console exists.

Right now the per-command try block does the console setup first: Console.Clear, then setting WindowHeight to 3, Title, WindowLeft, WindowTop and ForegroundColor. Only after that does it call Shell with Wait true and timeout -1. The existing comment says setting WindowHeight throws when there is no console window or output is redirected. That exception goes to the same handler as a failed command, so the actual command is never launched. The setup is only cosmetic, and it should not control whether the work happens.

I'll wrap just the setup calls in their own try with an empty catch and leave the command launch in the outer try. The outer handler keeps its current job. The comment already says a command that cannot be started throws and ends the whole run, and I'm not changing that. Console.Clear can fail under redirection too, so it belongs inside the inner try as well. Any setup call after the one that throws is skipped. That's acceptable, because the calls are styling only. I'm deliberately not adding redirection checks such as Console.IsOutputRedirected. A blanket catch covers every cause the comment names, and also any platform that rejects the window properties. A test should run the runner with stdout redirected and confirm that every command still executes in file order.